The project editor view model still sets the project's persistence state with loose constants: `Constants.NEW_PERSISTENCE_STATE`, `Constants.OPERATION_COMPLETE_PERSISTENCE_STATE` and `Constants.CHANGING_PERSISTENCE_STATE`. The shared business layer is moving to a typed persistence-state model, and other modules are being brought in line with renamed domain constants. This file needs to follow so it keeps compiling against that model. Behaviour must not change: a freshly created project reads as new, a loaded or just-saved project reads as unchanged, and editing tags marks it modified.

Today this view model writes `objObraBCtl.PersistenceState` in several places. When a project loads, it sets the completed state before the forms go to "LOAD" and the delegation lists are refreshed. When a new project is initialised it sets the new state. After the tags are reloaded it sets the completed state again. When a company or client delegation is selected and its form goes to "EDIT" it sets the completed state. In `etiquetasCambiadas`, which the comment says means "needs updating", it sets the changing state. All of these values come from the shared `Constants` class. That only works while `PersistenceState` accepts whatever type those constants have. Once the property becomes a typed persistence-state value, these assignments stop compiling or stop meaning the right thing.

The change is a one-to-one mapping onto the typed states. The new-state constant becomes `PersistenceStateEnum.New`. The operation-complete constant becomes `PersistenceStateEnum.Unchanged`, because "operation complete" here means there are no pending edits. The changing constant becomes `PersistenceStateEnum.Modified`. I could cast or wrap the old constants to keep the diff smaller, but that keeps a second vocabulary around and hides any mismatch. Using the typed values directly makes the compiler catch every remaining use. The surrounding logic stays the same: the `EstadoFormaE`/`EstadoFormaC` updates, `RefrescarDelegacionEmpresa`, `cargarItemsTagsValores` and the `_tagsEditados` reset.

The mapping matters most where the state is set after other work. The tag reload and the delegation selections must end in the unchanged state, so that merely loading data does not make the screen look dirty. The tag edit must still flag the project as modified, so that saving actually sends the tags. Whatever reads `PersistenceState` on save, probably in the business controller or a base view model, should be checked to confirm it tests for `Modified` and `New` rather than comparing against the old constant values.

A test should check the sequence of states. Creating a new project leaves it `New`. Loading an existing one, or choosing a delegation, leaves it `Unchanged`. Calling `etiquetasCambiadas` moves it to `Modified`. The rest of the solution should also be searched for leftover uses of the old persistence constants.